In the voucher line calculation, the local variable holding the clamped quantity has an unreadable name that says nothing about its purpose. Anyone maintaining this accounting code has to work out from context that it is the working quantity after negatives are set to 0. Rename it so the code reads clearly. The results of the calculation must stay exactly the same.

The method takes the quantity `menge` and clamps a negative value to 0m. It stores the result in a local called `mengtalsaLix`. That value then feeds three places. It multiplies the unit price when the anchor is `BelegZeilenAnker.Stueckpreis`. It is the divisor for the derived unit price, guarded by a greater-than-0m check. It is the first argument of the returned `BelegZeilenWerte`. What the name means is unclear. Alongside `ustSatz` and `netto`, it is the one name a reader cannot place. I'll call it `mengeArbeit`, the working copy of `menge`. That makes it plain that it comes from the parameter and is what the rest of the method uses. Keeping the German style matches `ustSatz`, `netto` and `stueckpreis`.

This is a rename only. The clamp condition, the rounding calls `Round2` and `Round4`, and the zero guard stay as they are. Every use has to be updated together, or the method won't compile. The variable is local, so callers are not affected. No other files change, so nothing else needs a look of its own. Existing tests should pass unchanged. If any are missing, they should cover a negative quantity giving a net of 0 and a quantity of 0 giving a unit price of 0m.